When the edition is switched, the anchor dimension list for the VZA type is not refreshed, so its M24/M30 entries stay at the values of the previous edition. The list should reflect the currently selected edition. This matters because steel grades that reference it would otherwise show or use wrong dimensions.

The edition-dependent reinitialization rebuilds several steel lists, for example stahl_VMHIGss and stahl_VZIG, and then refills stahl_VAss in place so that it picks up the rebuilt dim lists. dim_VZA is not rebuilt at all, yet its M24/M30 entries depend on the edition. After a switch, dim_VZA keeps the old entries. I can't simply assign dim_VZA = setDim_VZA(). The grades in stahl_VA and stahl_VAss hold the existing collection by reference, so a new instance would leave them pointing at the stale one.

So I build a fresh list with setDim_VZA(), clear dim_VZA, and copy the new items in. The same instance stays live for everyone who already holds it. This has to happen before stahl_VAss is refilled. I should probably check that nothing iterates dim_VZA during the refill, and that setDim_VZA reads the current edition. A test should switch editions, then confirm that a grade's reference is the same instance as dim_VZA and that it holds the new M24/M30 values.